At match start the eight starting units don't count against food: the screen shows "food 0/10" while they stand there. So the player can train past the supply cap. Starting units should take their food, and give it back when they die.

Once the starting army takes food, each side opens at 10/10 and training anything fails for lack of food. Many tests that train units, including the hero test, then break unless the player has room, so I want one shared helper that places a farm beside the player's castle. It should stand at 12,4, as the map's buildings do, using Side(0).race.building[2]. Building one through the commands in every test would be slower and noisier. Separately, HeroTests keeps its own private Match that destroys Side(1).ai.army so the computer's units don't walk into the test. The unit, building and command tests need the same thing, so I'm turning it into a computerArmy parameter on Play.Match, defaulting to true so existing callers are unchanged.

Other files have to follow. HeroTests drops its private Match. The expected food strings shift: 15/20, 10/20, 13/20 and 12/20 in training, and the built farm ends at 10/20. The attack test now spawns its own enemy instead of using the computer's footmen. The start test should pin down food 10/10, that both contenders have 8 army units, and that killing a footman shows 9/10 after a short wait.